Bookings that arrive from a web request need a test. A booking created in the booking dialog while the web-booking payment settings are active should be stored with the payment method named in the request. It should not be stored with some other default. Without a test, a regression in web bookings could store the wrong payment method, and no one would notice.

The test class already covers bookings through the dialog. For example, it checks that a course contract gets its dates and cash entries. Nothing yet checks the web-booking path, where `globaleWerte.Instance()` carries `setPaymentStatusFromWebBooking` and a `paymentItemFromWebBooking`. I want a test that sets up a subscription tariff with a "Bar" payment item and a person. It turns the web-booking flag on, supplies a fresh `KursOrganizer.paymentItem` named "Bar", and clicks `btnBuchungerstellen` in the booking dialog. The item is a new object rather than the tariff's own instance, because the bookings workspace reads it anew from the installation's methods. The click must raise no dialogs.

The flag sits on a global singleton, so I reset it to false in a finally block. Otherwise it would leak into other tests that share that instance. I leave `paymentItemFromWebBooking` alone; it probably matters only while the flag is set, but that still needs a look. Finally I reread from the database and assert that the person's single `tblTarifeTeilnehmer` row has `paymentMethod` equal to "Bar". That pins down that the method is really persisted, not just held in memory. Only the test file changes.